The native NI-RFSG DLL name is hard-coded as a string literal in the P/Invoke declaration for niRFSG_GetOpenSessionsInformation. Other driver-specific strings, such as the config file extension and the driver name, are duplicated the same way across files. Each should be defined once, so that the values cannot drift apart when one copy is edited.

Right now GetOpenSessionsInformation is declared with DllImport("niRFSG_64.dll", …). The other native entry points for the driver probably carry the same literal, and if the library name ever changes, every copy has to be found and edited by hand. Similar literals appear elsewhere. The export path uses ".nirfsgconfig" inline, the marker context joins its parts with a bare "/", and the error-provider attribute passes "NI-RFSG" to its base. That base call has a comment warning that the name must match the one used elsewhere.

I'm pointing the DllImport at Constants.NativeRfsgDriverDll. A DllImport argument must be a compile-time constant, so this has to be a const string, not a static readonly field. The entry point, calling convention, ANSI charset, BestFitMapping=false and ExactSpelling all stay as they are. The value must stay exactly "niRFSG_64.dll", or loading will fail at runtime. Alongside this, the extension, separator and driver name move to shared symbols. I still need to check whether other extern declarations in the project also use the literal. A test should confirm that the constant equals "niRFSG_64.dll" and that the export file names and marker contexts are produced unchanged.